For the 佛山三水建友混凝土 (zenvovel) station, after the 设置皮重 button keeps the bridge weight as the car's tare and sends it to the platform, the station weighs the car again, and that weighing first asks the platform for the car. The test does not describe or check this, so its sequence of platform requests is incomplete. It should.

ConcreteStationKeepsTheTareAndUploadsTheFinishedWeighing calls BtnSetTare_Click, reads one request from the fake platform, and expects it to be the updaVehicleBack.do upload with the plate and a weight of 15000. It then goes straight to checking the stored tare through TareFileBLL. The accepted tare probably re-enters the host's normal weighing, which queries vehicleid.do with the plate before anything else. The test never consumes that request. So every later platform.Next() in the test probably reads one request behind, and nothing confirms that the re-weigh happens at all.

I will not loosen the later assertions or skip a request. Instead I am asserting the extra request exactly where it occurs: straight after the tare upload, it must be vehicleid.do carrying only the plate. This keeps the whole request order pinned. I am also updating the leading comment so it says that setting the tare weighs again. The stored-tare assertions still need to hold after the re-weigh: tare 15000 and vehicleid "-1". The production code needs a look to confirm that this query really comes from the host's weighing.